Payments through this gateway break or charge the wrong amount when the server runs under a non-English regional setting. Amounts are sent in the local number format, such as "10,50", which the gateway does not read as intended, and the integrity seal sent with the request may stop matching. Separately, setting up a recurring billing profile charges the customer the full recurring amount immediately as a sale, on top of any charge the order already made. Amounts should always go out in a culture-neutral format, and creating the rebilling profile should not charge the card.

Right now the one-off payment builds the AMOUNT field and the TAMPER_PROOF_SEAL input with a plain `amount.ToString()`. The recurring branch does the same with `recurringAmount.ToString()` for AMOUNT, REB_AMOUNT and its seal. `ToString()` with no arguments uses the current thread culture. On a machine set to a locale that uses a comma as the decimal separator, the posted value gets a comma. Whatever the gateway does with that, it is not the amount we meant to send. The seal is built from the same call, so it matches the posted value, but both are in a format the gateway probably does not expect. I'm passing `CultureInfo.InvariantCulture` everywhere an amount is turned into text, so the posted fields and the seal always use a period and no locale-specific grouping.

The recurring setup has a second problem. It posts TRANS_TYPE=SALE with AMOUNT set to the recurring amount, so the card is charged right away just to create the rebilling schedule. The actual rebills are driven by REB_AMOUNT and the other REB fields that go with it. I'm switching that request to an AUTH for 0.00. That validates the card and registers the schedule without taking money. REB_AMOUNT still carries the real recurring amount, now formatted with the invariant culture.

The seal has to describe the same transaction the request posts. In the recurring branch it is currently built from "SALE" and `recurringAmount`. If I changed only the posted fields, the seal would no longer match the request. So the seal string becomes password, merchant id, "AUTH", "0.00", first name and account number. The posted AMOUNT uses the literal "0.00" as well, so the posted field and the seal input are exactly the same text. Formatting a numeric zero could come out as "0" instead. The main sale path keeps SALE, and only its formatting changes. Any other numeric or date `ToString()` calls elsewhere in this class probably deserve the same check.

A test should run the request building under a culture like de-DE. It should confirm that AMOUNT and REB_AMOUNT are posted with a period, and that the seal input contains exactly the string that was posted. For the recurring path it should confirm TRANS_TYPE=AUTH and AMOUNT=0.00 are posted, that the seal is built from "AUTH" and "0.00", and that REB_AMOUNT still equals the recurring amount.